In GameScreen, the private flag that controls when the loading progress dialog is dismissed is named hideMessageBoxIfSuccess. It never involves a message box, so the name misleads readers. Rename it to say what it actually governs, with no change in behaviour.

While the game is loading, the update path calls game.ShowProgressDlg with the current stage and progress. It sets hideMessageBoxIfSuccess to true, exits via game.DoExit if the dialog no longer exists, and returns. On a later frame, if the flag is set and GameLoadingState.Successed is true, it calls game.HideProgressDlg and clears the flag. The comment there already says the flag makes HideProgressDlg run once on the first frame after success. So the flag is entirely about the progress dialog, and "MessageBox" in its name is wrong.

I'll rename it to hideProgressDlgIfSuccess, which matches the ShowProgressDlg/HideProgressDlg pair. I'll keep the field declaration, the set inside the loading branch, and the check-and-clear in sync. It's a private field, so nothing outside the class should be affected, though a quick search for the old name is worth doing. The logic doesn't change, so there's no new behaviour to test. Existing behaviour still holds: the dialog is hidden exactly once after loading succeeds.